The desktop shortcut button (ts_desktop) is not covered by any test. It should make a .lnk on the desktop, named after the selected process's row, that targets that program's executable, and report "Shortcut Created on…". It also has to work where no desktop folder exists, as in some Linux home directories.

The shortcut routine gets the Desktop special folder, asks WScript.Shell to create a shortcut at that path plus the shortcut name and ".lnk", and then sets Description and TargetPath from shortcut_path. It never checks that the folder exists. On Windows the folder is always there. A Linux home can lack it, and then creating the shortcut probably fails or ends up in the error handler. I'll call CreateDirectory on the desktop path just before CreateShortcut. It does nothing when the folder already exists, so it is simpler than adding an existence check with a branch.

The test selects only the current test process. It builds the expected .lnk path from the row's text, clicks ts_desktop while a dialog stub returns OK, and asserts that the first message starts with "Shortcut Created on". It then reads the shortcut back through WScript.Shell and checks that TargetPath equals the current process's MainModule file name. A Finally block deletes the .lnk, so the real desktop is left clean even if an assertion fails.